The edit-monitoring-period launcher still takes its reporting-period entity as VC.FIES.Documents.FinancialMonitoringReportingPeriodsEntity. That entity is now referenced as FinancialMonitoringReporting.FinancialMonitoringReportingPeriodsEntity. The launcher should accept the entity under that name so it compiles and matches the create, close and status launchers.

Right now LaunchEditMonitoringPeriod and CreateEditMonitoringPeriodProcess both take a VC.FIES.Documents.FinancialMonitoringReportingPeriodsEntity. The create one wraps it in a Process named "EditFinancialMonitoringPeriodProcessName" and returns it. The launch one runs that process. The create, close and status launchers are moving to FinancialMonitoringReporting.FinancialMonitoringReportingPeriodsEntity. Editing should take the same type, so a caller holding one period entity can pass it to any of these launchers. I'll only retype the two parameters. The process name, the return-without-running contract and the call to Run stay as they are. I'll also drop the VCLib.Entities and VCLib.Expressions usings, as the sibling launchers do. This file probably doesn't need them, but that's worth confirming at compile time.

Every caller that still passes the old VC.FIES.Documents type needs a look and an update. Any test should check that CreateEditMonitoringPeriodProcess accepts the new entity type and returns an unstarted Process under the same process name. Launching should still run that process.